In the second shoplifting callout, pressing the action key again near a subject while their dialogue is still playing starts that conversation over. Lines repeat, the ped's tasks are cleared again, and the closing help text can appear more than once. Each subject should be talked to only once per callout, and later presses near them should do nothing.

Right now the key check in Process only looks at the action key, the state (Arrived for Person_01, Investigating for Person_02) and whether the player is within 1.0 of the ped. TalkToPerson_01 sets Person_01_SpokenTo to 1 at the start of its fiber, but nothing at the key check reads that flag. While the state is still Arrived, every press starts another fiber. That fiber clears the ped's tasks, restarts the scenario and replays the subtitles. Person_02 has the same gap during Investigating.

The smallest fix is to add Person_01_SpokenTo == 0 and Person_02_SpokenTo == 0 to those two conditions. The other shoplifting callout tracks a third value for a finished talk because it must wait for both talks before it moves on. Here the first talk moves the state itself, so 0 versus nonzero is enough. I still need to check that TalkToPerson_02 sets its flag at the start the way TalkToPerson_01 does. I will also reword the comment about the flag so it says the flag blocks a second talk. The test should press the key once, press it again while the subtitles are still running, let it tick, and check that the subject's closing "nothing else to say" help line appears exactly once.